With no iTunes installed, the app still reports iTunes as present, so Restore stays enabled when it should be disabled with its "iTunes not found" tooltip. Separately, Default Ratings with the comment-tag option on writes the old rating, not the chosen default, into comments.

iTunesPresent starts out as True before its Try block that creates the iTunesDetector. Any path that does not set the result explicitly, probably the failure or not-found path, therefore falls through as "present". The fix is to start from False, so the function reports iTunes only when detection positively succeeds. Whatever the rest of the function assigns on success still needs a look, to confirm it sets True there.

In the default-ratings loop, both branches set iTrack.Rating to defaultRating but pass the old rating to setCommentRating. For unrated tracks that is 0, so the comment never gets the value just applied. Both calls should pass defaultRating, keeping the comment tag in step with Rating whether only unrated tracks are touched or all are overwritten.

Tests should check that Restore is disabled, with the tooltip, when no library is present. They should also check that three stars gives unrated tracks Rating 60 and "{Rating=60}" inserted into existing comment text. Finally, Overwrite All should ask once for confirmation and then set every track to 60.